Opening the daily rank on a day when only one player has a ranked catch fails. The panel should open and show that player in the first top slot, with the second slot empty. The player's own place should read "1". Small, quiet days are normal on a fresh server or just after the daily rollover, and right now the rank view breaks on them.

When the rank view builds, it sets _last from m_ScrollViewContrl.GetLastIndex() and then reads the DailyRankObj UIIndex on that object. The scrolling list probably holds only ranks below the top three, which get their own slots. With three players or fewer the list has no rows, so GetLastIndex probably returns null and the GetComponent call throws. That would leave the panel half set up. My fix is a null check there. With no row, the last index shown is among the top three, so I set it to Mathf.Min(m_UIRankData.Count, 3) - 1. Count 0 would give -1, and how m_NowUILastIndex and its readers handle that still needs a look. I am keeping GetLastIndex as it is rather than making it return a sentinel, because other callers may depend on it.

The test needs a day with exactly one ranked catch. I set the server clock a few days ahead and catch one Nemo. Then I click RankButton and wait for DailyRank to show "1" in m_MyRankObj/m_RankTxt. Top0 should hold the main player's name and Top1 should be empty. Afterwards the test resets the clock and leaves to the lobby.